The per-stat value array on HeroStats is named `V`, which says nothing to anyone reading the sync code, the empty-snapshot check or the tests. It should get a descriptive name so the code that sends, parses and checks hero stats is clearer. Behaviour must stay exactly the same.

HeroStats keeps one float per Stat in an array named `V`, sized by `Count` and indexed by `(int)s`. The indexer reads and writes it, and so do `Copy`, the send loop that joins the values with invariant formatting, the parser that calls `float.TryParse` straight into `h.V[i]`, and `IsEmpty`. A one-letter field is hard to follow in all those places, and even the doc comment on `Count` has to say "index V". I'm renaming the field to `Values` rather than hiding it behind the indexer. The serializer, the parser's `out` argument and `Array.Copy` all need the raw array, so keeping it a field and only renaming it is the smallest correct step.

The change is mechanical. Every use of `.V` has to move to `.Values`: the indexer, `Copy`, the send and parse paths, `IsEmpty`, the doc comment, and the test that checks `got.Heroes[n].V`. The wire format, the parsing rules and the array length all stay the same. The existing test already pins down received values for both heroes: `12.5, 3, 0` for the first three of the first hero's and all `1` for the second. Once it compiles against `Values` and still passes, that confirms nothing changed. Other code that touches `.V` still needs a check, and probably the compiler will flag any I miss.